The test suite's comments still carry internal planning labels, such as "jobs J35-J37", "J36:", "J37:" and "Issue 23 (6):", in the class summaries and in the notes above each test. Those labels point to a work list that a reader of the tests cannot see. They add nothing to what the comment already says the test checks, and they will go stale as the list changes. The comments should describe the behaviour under test in plain words, with no job or issue numbers, so the suite reads on its own. No test's behaviour should change.

In the options, exchange and help test class, nearly every note above a test starts with a tag. The tags are J35 for the XML database exchange, J36 for options and languages, J37 for About, help and Wiki/Forum, and in one place "Issue 23 (6)". The class-level comment also names "jobs J35-J37". The sentence that follows each tag already states the behaviour. For example, IP units chosen on the General page apply at OK and are saved and read back, and entries ticked for export come back once as user entries. The tag is only a pointer into a plan that lives outside the code.

The trouble is that these pointers mean nothing to someone opening the file cold. They also tie the tests to a numbering that can be reshuffled or retired. The same habit appears in other test files in the project. The tree test class summary says "jobs J7-J16", the results class summary says "jobs J29-J32", and a dialog-tabs test comment opens with "Issue 23 (3, 4)". Cleaning one file and leaving the others would be inconsistent, so I'll sweep all of them together and check the remaining test files for any further J-number or issue tags.

One alternative would be to turn the tags into xUnit traits, such as a Trait attribute carrying the job id, so they stay filterable. I don't want that. It keeps the external numbering alive in a more permanent form, and the test method names already say what is covered. Another option is to move the references to a mapping document. That is not needed either, because nothing in the code reads these numbers. Plain deletion of the prefix is the right size of change.

The work itself is mechanical, but a few details need care. Where the tag opened a sentence, the following word needs a capital: "IP chosen…" already is, but "a language…" becomes "A language…", "each entry…" becomes "Each entry…", and so on. The class summary should lose only the parenthetical, leaving "Options, the database exchange by XML, help and the About box, behind the licence." Line wrapping of the multi-line comments can stay roughly as it is. The continuation lines don't need reflowing just because the first line got shorter.

I must not touch anything outside comments. The Fact attributes, method names, helper methods like Menu, Field and Rows, and the asserted strings all stay as they are. Some asserted texts, such as the "Options" menu text or the "License: " prefix in the About test, are real program output and not tags. Within comments I also keep descriptive content that merely resembles labels, such as the file names L<n>.lan/.lah in the language test's note. Only job and issue identifiers go.

For verification there is no new behaviour to pin down. What matters is that the suite builds and runs unchanged, with the same set of tests and the same results as before. A quick search for "J" followed by digits and for "Issue " across the test project afterwards should return nothing in comments. That confirms the sweep is complete and no test logic was altered along the way.